The TaxTotl2Frm form declares a large block of private totals and state fields (sub-totals, tax totals, sequence/status flags, business and resident number strings) that are never read or written. This clutter hides the form's real state and makes the totaling code harder to follow. Clean it up.

At the top of TaxTotl2Frm there are four groups of decimal sub-total fields (fcSttMi*, fcSttMc*, fcStmMi*, fcStmMc*), two groups of tax totals (fcTaxMi*, fcTaxMc*), the ints fiSeq, fiStat, fiSaupChk and fiJuminChk, and the strings fsSaup and fsJumin. As far as I can tell, the totaling method that follows, the one that sums rows where column 1 is nonzero and columns 10 and 11 are both zero, works on its own values and does not touch these fields. So they look like leftover form-level state. Deleting the declarations is simpler than trying to wire them into the current logic, because nothing seems to need them.

Before deleting anything I need to search the rest of the partial class, the designer file included, for references to each name. The compiler will catch any use I miss. If one of them really is used, I keep only that field. Behaviour should stay the same, so the useful check is the existing totals: the same grid input must still give the same sums.